Several Set and Delete actions in the utility leave the device or the screen in the wrong state. On the LAN1 and LAN2 pages, choosing a fixed address turns DHCP off even when the typed IP is refused, so a typo can leave the interface with DHCP disabled and no valid address. Choosing Cancel on the "invalid" message does not send focus back to the tab control. On the FTP page, after an account is deleted, the list rows no longer match the stored accounts, so a later delete can act on the wrong user. All three should behave correctly.

In both `btnLAN2Set_Click_1` and the LAN1 handler guarded by `radioButtonDHCPDisable.Checked`, the first thing the code does in the fixed-address branch is write `EnableDHCP` = 0. Only after that does it check `ep.IsMatch` on the IP text. When the IP is rejected, the user gets a message box, no `IpAddress` is written, and the mask, gateway and DNS fields are still handled one by one. DHCP is already off by then. The interface can therefore end up with DHCP disabled and whatever stale or empty static address was there before. That is the worst outcome of a simple typo.

The fix is to make turning DHCP off depend on a valid IP. I'll move the `EnableDHCP` write inside the `IsMatch` branch, next to the `IpAddress` write. I'm deliberately not stopping the handler early on a bad IP. The remaining fields keep being validated and written on their own, as they are now, so only the DHCP switch changes. The comments that say DHCP is already 0 even when the IP is rejected must be rewritten, or they will contradict the code. The mask check does not gate DHCP; a valid IP is what matters.

The message-box handling in those same branches compares the result against `DialogResult.No` to decide to focus `tabControl`. The box evidently offers Cancel rather than No, so that branch never runs. Comparing against `DialogResult.Cancel` makes it reachable. I still need to confirm which buttons the IP and mask boxes actually show. The first branch, which clears and refocuses the text box, should match the other button. This applies to four places: the IP and mask prompts on both LAN pages.

The FTP delete is the other problem. When an account is removed, the last account's bytes in `ftpconfig.username`/`password` are copied into the freed slot so the slots stay packed, and the last slot is zeroed. The list view, though, only loses the deleted row (`SubItem`), and the last account's row stays at the end. After deleting u3 from u1–u5, the slots hold u1, u2, u5, u4 but the rows read u1, u2, u4, u5. Row position and slot index no longer agree. Since deletion probably derives the slot from the selected row, a second delete of u4 would hit u5's slot. The simplest fix that keeps rows matching slots is to move the row the same way the data moves. I'll take the row at `FTPAccountIdx`, remove it, and insert it at `index` before removing `SubItem`. Rebuilding the whole list from `ftpconfig` would also work, but it costs more and could disturb selection state. Moving one row mirrors the slot copy exactly. The comment about `FTP_Account2listview` relying on packed slots gets a note that the row moves too.

Edge cases: when the deleted account is itself the last one, the move path should not run, and the plain `Remove(SubItem)` is enough. I'll check that the condition around the copy matches that. Inserting before removing `SubItem` shifts indices, but `SubItem` is removed by reference, not by index, so that is fine.

Tests should pin down several things. On LAN2, a partial address such as "10.0.0" must raise "IP input invalid!" and leave `EnableDHCP` at 1, and a full valid set must still write 0 along with the IP, gateway and DNS. For FTP, deleting u3 must leave rows u1, u2, u5, u4. Selecting u4 and deleting must then log a delete of u4, and reopening the form must list exactly u1, u2 and u5.